When a function runs on recordings of the current project, whatever it finds or makes (output filenames, new file segments, sizes) lands on throwaway copies and not on the project's tracks. Afterwards the project still shows the old state. Functions should update the selected recordings themselves.

Right now the CutBase constructor takes Context.SelectedRecordings, or the current project's VideoTracks when nothing is selected, and clones each track into a new VideoTrackList. Anything a TrackRun writes therefore goes to the clones and vanishes with the function. The ffmpeg remux function works around this by walking ProjectManager.Current.VideoTracks to find tracks sharing the source segment and patching them as well. I want the list to hold the real tracks. It is still a fresh VideoTrackList, so a function can add to it or drop from it without touching the project's list, but each entry is the project's own object.

With that, the remux function only needs to update the track it is given, so its loop over the project and the System.Linq import go away. When nothing is selected and no project is loaded, the list is still a new, empty one. Functions that used to rely on clones for scratch changes probably need a look. Tests should check that after a cut, such as FunctionCutTs, the track obtained from ProjectManager has VideoFilename set to the first output part.